The log level names used across the codebase are inconsistent. The same informational level appears as TSLOG_INFO, FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE and TROUBLESHOOT_LOGLEVEL_INFORMATIONAL, and the app's log-level commands use Normal and Verbose. We want one consistent set of level names everywhere, so callers stop guessing which alias to use and the code reads the same in every module.

The constructor here builds SetLogLevelNormalCommand and SetLogLevelVerboseCommand as relay commands. They call SetLogLevel with LogLevel.Normal and LogLevel.Verbose. Elsewhere, troubleshoot logging in the venue discovery evaluators, the events action plugin and the software manager passes several different TROUBLESHOOT_LOGLEVEL members for what is plainly the same informational level. The naming is moving to short uppercase names, with INFO as the informational level. In this file that means LogLevel.Normal becomes LogLevel.INFO and LogLevel.Verbose becomes LogLevel.VERBOSE. The command names SetLogLevelNormalCommand and SetLogLevelVerboseCommand stay as they are, so any XAML bindings that refer to them keep working.

I'd rather rename than keep the old names as aliases. Aliases would preserve exactly the ambiguity we're trying to remove. The other files the change touches only switch TROUBLESHOOT_LOGLEVEL members at call sites to INFO, not the LogLevel enum; I still need to confirm that INFO maps to the level Normal used to mean, so the menu behaves the same. A test should check that each command calls SetLogLevel with the expected level.